The map scene has no test coverage for the fame map popup. When a player opens it from the map, it should show one section per fame rank and the reward steps along the path. The current rank should be the first one, and a not-signed-in player should see the sign-in button rather than the friends leaderboard. Without a test, regressions here go unnoticed.

The test scene built by MapSceneBuilder covers daily login, challenges, the mid-week event, what's new and stats, but nothing builds the fame map. So there is nothing to press and nothing to check. I'm extending MapFeatures with a FameMap builder. It sets up FansManager gradients with three ranks (1000, 2000 and 4000 fans to the next rank), one section per rank with a two-waypoint SplinePath, the rank backgrounds, and the Facebook button, leaderboard and permission popup. Adding the fame map to the scene builder is better than building a one-off fixture inside the test, because every map test then runs against the same scene.

The test presses MapScene/FameMapButton, then waits 30 frames so the popup can animate and lay out. It checks that there are three FameMapRank components. It checks that the reward steps parented directly to the FameMap sit at 500 and 1500 fans, and it filters out the 3000 step because that one starts a rank rather than marking a reward. It checks that CurrentRank.m_index is 0 and that GameObject.Find finds the FacebookButton but not the FacebookLeaderboard. The button and rank prefabs and the reward data probably need builder work too, and I still need to look at that.